When a region in the cascading region picker has no children, the add dialog for agricultural supply businesses (type 200303) breaks on first load. This happens for a newly added town, or for a district with no towns under it. Users should still be able to save a business under that region.

Right now the first-load code in the add dialog fills each lower dropdown from the first item of the list above it. If DropDownList3 comes back empty, DropDownList3.SelectedItem is null and converting its Value throws. The page never renders, so nothing can be saved. The change handlers already hide an empty lower list, so I'll do the same on first load. If DropDownList3 is empty, I hide it and DropDownList4 and return. Otherwise I make DropDownList4 visible only when it has items. An empty top list still throws, and I'll note that in the comment. The Tuoyoujigou_Add page has the same seeding pattern with ddl2 and ddl3, so it needs the identical fix.

The test should pin down both shapes. One is a town code, 10010100 under 100101, with no children. The other is a district, 100100 under 1001, with no towns. I insert each into data_map, post the dialog with btn_baocun, and assert that the stored region_id equals the inserted code. The region_id presumably comes from whichever visible list was last selected; I'd like to confirm that in the save path. A finally block cleans up the en_info and data_map rows so other tests stay unaffected.